The melee AOE attack, like its sibling attack scripts, does not line up with the shared tap-to-block and target conventions. Its tap-to-block handler checks for a different block type than the one used for shield-and-tap-to-block, and it relies on an aim point the class does not declare. Tap-to-block should fire on shield-and-tap-to-block and gather opponents around the attack's aim point.

Right now `OnActivateTapToBlock` in `MeleeAOEAttack` only acts when the type is `TapToBlockType.Block`. Each sibling attack except `LaserWallAttack`, which also checks `Block`, checks its own name instead (`AllButtons`, `Staff`, `Tapped`, `Activate`, `ACTIVE_POWER`), so the handlers do not agree on which type means "block". I'm aligning them all on `ShieldAndTapToBlock`, probably the value the tap-to-block system sends when it asks opponents to block. The same handler calls `WizardController.OpponentsInRadius` with `attackTarget`, but this class has no such field. I'm adding a private `Vector2 attackTarget` rather than passing the opponent's position, because the radius is meant to centre on the aim point, as in the other attacks.

An unassigned `Vector2` is zero. I still need to check where the attack starts and make sure `attackTarget` gets set there, so the radius is not centred on the origin. A test should show that only `ShieldAndTapToBlock` gathers opponents within `effectRadius` of the target and has them block. It should also show that every other type leaves them alone.